Symbol data is spread across databases with different app names: Tri, Symbol, SymbolManager and CircuitDesign. So the symbol diagram, the "SymbolTree" tree structure and the folder manager are written to one place and looked up in another. All symbol data should live in one consistent database.

In this file, AddSymbolDocumentUpdator and AddTreeNodeUpdator both build the database name from Apps.Tri. The first adds an update of the SymbolDocument to the Diagram collection. The second looks up the CVTreeStructure with id "SymbolTree" and returns early when it is null. Elsewhere in the symbol code the same data is reached through Apps.Symbol, Apps.SymbolManager or Apps.CircuitDesign. The tree created under one name is probably never found under another, so the tree update quietly does nothing, and saved symbols can end up apart from where the loader reads them.

Adding a mapping between the names would keep the inconsistency. I'd rather route every symbol access through a single Apps.SymbolEditor name. That means both methods here, plus the loader, the tree builder, the default-tree creation, the folder helpers and the new-symbol save. The save also writes into the SymbolDocument collection, not CircuitCol, to match FindSymbolNode. The drawing save still tags its document with Apps.Symbol, which probably deserves a look. Existing data stored under the old names won't be found and may need migrating. A test should save a symbol and then check that this file's updaters find and update the same "SymbolTree" document.